The enterprise and professional editions enable commands for keeping the database on a SQL Server (new, open, the desktop-engine variants, and upsizing the current Access database), but choosing them does nothing. Start-up also offers only a local database file, and a saved SQL Server connection always signs in with a user name and password, so Windows authentication cannot be used. Users of those editions should be able to create, open or upsize a SQL Server database from the menu or from the start-up chooser, with the choice remembered for the next start. Cancelling should leave the current database open.

Today GetDBConnectString reads the saved connection from the registry. For the SQL provider it builds a SQLOLEDB string that always carries a User ID and a Password, and it takes the stored password exactly as it is in the registry. gf_IfNotValidDB asks only "open existing / create new / exit" and then works with a Jet file. The schema script BillQuick.sql is run inline in the routine that creates a new file. The SQL database dialog frmSSDB exists, but nothing in the program opens it, and it probably still calls helpers this module lacks: gf_CreateSQLDatabase, gf_upsizeSqlDatabase, gf_GetSQLFlavor, gf_CreateSQLAccounts, DoEncrypt, Num_of_open_Cn, gp_SetTabs and gp_SetColorScheme. I still need to check each call site against the signatures I write.

I will move the schema loop into gp_CreateTables, which takes an open connection, so the same BillQuick.sql builds both a new Jet file and a new SQL catalog. Building SQL tables through the management library would mean a second schema that can drift from the first, so the Version and UseSQLDMO arguments are accepted and ignored. Create and upsize share fp_NewSQLDatabase. It connects to the server with an empty catalog and looks up the catalog list. It runs CREATE DATABASE, reconnects to the new catalog and creates the tables. For an upsize it then copies the rows from the Access source table by table: it deletes the target rows and inserts each source row as parameters, with column names taken from the reader. The connection string moves into fp_SQLConnectString. When WinAuth is "1" it uses integrated security and leaves out the user and password. The stored password now goes through DoDecrypt so that reading it matches what the dialog writes with DoEncrypt, which for now returns the text unchanged.

gf_OpenSQLDatabase is the single way in. It remembers gs_ConnectString and shows frmSSDB with the type and the open or upsize flags. On success it writes DataProvider as SQL. When the dialog was used to open a database, it also writes the server, catalog, user, encrypted password and the UseWinAuth state. It then reconnects through GetDBConnectString and gf_AfterConnection60. If anything fails or the user cancels, it restores the old connect string and reopens cnGlobal only when that string is not empty. At start-up there may be no previous database at all. cnGlobal may also be Nothing there, so I create an empty connection first.

There are several edge cases. A missing name returns 880013 and an existing catalog returns 880003, each with a message. Any other failure returns the exception's HResult with its text in Msg. In the start-up chooser, the SQL question comes only when the answer is not Cancel and the edition is ENT or PRO. ENT maps to "SQL" and PRO to "MSDE". Yes means open and No means create. If the dialog fails, the loop asks again rather than falling through to the file dialogs. On success the splash screen is shown again before returning 0.

Other files need changes too. frmMain routes mnuNewSSDB, mnuOpenSSDB, mnuNewMSDEDB, mnuOpenMSDEDB and mnuUpAccToSS to gf_OpenSQLDatabase and runs gp_FinalSettings when it succeeds. The dialog writes under SOFTWARE\BQE, but start-up reads SOFTWARE\BRINOMEX. So the registry helpers map the first key to the second, and create and upsize land where GetDBConnectString looks. frmSSDB splits the executable path on the platform directory separator instead of a hard-coded backslash.

Tests should save and clear the BQ100 keys and the frmSSDB key, then restore them afterwards. They should set the program globals and run one at a time, because they share cnGlobal. They should drive the dialog from timers and count the message boxes it shows. They should check that create, open and upsize each leave a saved connection that opens, and that upsized rows arrive. They should check that an existing name and an empty name are refused. Finally, they should check that cancelling returns False and leaves the earlier connection in place.